The shared enums in CyveZo.Fuse.Common can't describe several states that the device layer now has to handle. They have no values for LED and connection states such as idle, not connected, detecting, detected, firmware read/write, purple and blue, for boot reasons like low battery or a bootloader request, for the master ID or commissioning date, or for custom, omni and accessory programs. Please extend these enums so callers can represent and report those states.

Today the LED-state enum stops at LedOff. The boot-reason flags enum stops at DoNotBootAutoAdj = 64. The identification-field enum ends at WirelessProtocol = 15, and the program-kind enum only has Offline, Normal, AutoProgram and Online. Surrounding code is moving to richer Ratatosk-side vocabularies: the preset enum gains Omni, Directional, Auxiliary and Unknown, and the identification cases now include MasterId and DateModified. The common layer therefore has nothing to map those values onto. I will append the new members rather than reorder anything, because existing members are probably persisted or cast to int, and appending keeps their values intact.

The boot-reason enum is a bit flag set, so each new member has to take the next power of two: 128, 256, 512 and 1024. REASON_MAX at 2048 is a sentinel above every real flag, not a reason in itself. In the identification enum, MasterId and DateCommissioned continue the explicit numbering at 16 and 17. Switches over these enums, especially LED-state handling and program-kind mapping, still need a look for default branches that should now handle the new cases. Tests should check that the existing numeric values do not move, that the new flags do not overlap, and that the new identification values are 16 and 17.